On the "Berichte und Kosten" tab, the report, energy, economics, cost and overview pages receive only their base set of page inputs. Report templates, version comparison and variant renaming therefore cannot reach these pages. This should work the same way wherever the tab is opened.

In this file, the SeitenGaben entry of the tab's input dictionary calls SeitenGaben(offen(), seite) and returns that dictionary unchanged. Another source already builds the same dictionary for a fixed idProjekt. Both need the new per-page additions: template actions on the report page, version comparison on the energy, economics and cost pages, and renaming on the overview. I do not want to thread these into SeitenGaben itself, because that would mix them into the base logic. Instead I wrap its result in SeitenGabenErgaenzt(id, seite, base). That function copies the dictionary and adds entries per page, so both call sites change the same way.

offen() ends up evaluated twice per call. It probably returns the same project each time, but that needs a look. SeitenGabenErgaenzt passes a null base result straight through. A test should check that the report page gains Erstellen, that the overview page gains VarianteUmbenennen, and that the base entries stay intact on every page.